The Unity project's scripts produce compiler warnings and noise. Examples are a stray double semicolon when the HUD panel reference is fetched, unused local variables in night-vision button handlers, and redundant casts in bullet-hit damage calls. These should be tidied so builds are clean and the code reads clearly, with gameplay unchanged.

In ButtonClickListnerParasaourus's start-up code, the assignment of HudPanell from the LevelHandlerParasaourus component on the "LevelHandler" object ends with two semicolons. The second is an empty statement. It compiles, but it is noise and may raise an analyzer warning. The fix is to drop the extra semicolon. The other panel lookups (pausePanel, gameOverPanel, huntCompletePanel) stay as they are. I could also cache the GetComponent result instead of calling it for each panel, but that goes beyond a cleanup and I'm leaving the lookups alone here.

The same sweep touches other scripts. Two night-vision handlers read Gun2.Zooming into locals that are never used. The hit scripts cast bullet.HitForce to float before multiplying a vector. That cast is probably redundant if HitForce is already a float, though I should confirm its type. None of this should change behaviour. The thing to pin down is that the project compiles with fewer warnings and that panels and damage still work as before.